Exporting a counters report to PDF only works if the export dialog first flattens the chart series into grid rows and points the template's DataContext at itself. Any other caller that skips this gets a broken export. The template should produce a complete PDF from only its chart data and section dividers.

Today the dialog builds a `CountersReportTemplate` with `ChartDataSource` and `VisualizationSectionDividers`. It then fills `GridDataSource` itself by flattening every series into `GridDataItem` rows: `Group` comes from `SeriesName`, and `ArgumentMember` and `ValueMember` come from each item. Last, it sets `template.DataContext = template`, because `ExportPdf` reads from the DataContext. The dialog therefore knows internal details of the template, and every caller has to repeat this setup. I could pull the setup into a helper inside the dialog, but that still leaves the template unusable on its own. I'd rather drop both steps from the dialog.

For that to work, the template has to derive its grid rows from `ChartDataSource` and set up its own DataContext before exporting. I still need to check that it does both. A test should confirm that the exported PDF has the same grid rows, grouped by series name, as before. It should also cover series with no items, and check that the counter names still reach `ExportPdf`.